Saving GITT settings loses one of the two masses. GittConfig.ini stores the active mass (mB) and the molar mass (MB) under keys that differ only in case, and ini keys ignore case. After a save and reload, one value overwrites the other, so the D calculation can run with the wrong mass. Both values should come back exactly as they were saved, and a round-trip test should guard this.

Today GittConfig.Load reads c.mB and c.MB with the keys "mB" and "MB", and Save writes them back with the same two keys. Ini lookups ignore case, so both keys land on one entry in the section. Whichever write comes last wins, and on load both fields get the same value. The other keys (Type, VM, S, P and the rest) are distinct and work fine. The fix is to give the two masses keys that cannot collide: "ActiveMass" for mB and "MolarMass" for MB, the same in Load and Save. I am keeping the property names mB and MB on GittCondition, because they follow the formula's notation and callers use them. Only the stored keys change, and I will note the reason in the class summary so nobody shortens them again.

One edge case: an existing GittConfig.ini that holds the old keys will read back as empty strings for both masses, because Load falls back to string.Empty. That loss seems acceptable, since those files never held both values correctly anyway. A test should save a config to a fresh path, setting Condition.T, mB and CycleRange, then reload it and check that T and mB match and that the cycle range parses into the expected ListCycle. I will add the same round-trip check for DcirConfig alongside it.